A few local variables in the 6502 core's addressing-mode and arithmetic helpers have misleading names. In the indirect-Y read path, the effective address is called `data`, which reads like an operand value rather than a location. In the indirect-Y write path and in the subtract-with-carry routine, the locals are called `x`, which is easy to confuse with the X register. I'd like these locals renamed so each name says what the variable holds, with behaviour left exactly as it is. The aim is to make these carefully commented routines easier to review and to compare against one another.

In the indirect-Y read helper, `addr` holds the 16-bit pointer fetched from zero page, with the high byte wrapping within zero page. The sum `addr + yReg` is then stored in a local named `data`. That value is the effective address. It feeds the page-crossing check against `addr` and the final `bus.ReadMemory8` call, yet the name suggests the byte that gets read. I'll call it `target` so the bit-8 comparison reads as "pointer versus target". The write counterpart `IndirectYWrite` builds the same pointer but names it `x`. That clashes with the X register, which the neighbouring X-indexed modes use. Calling it `addr` makes the read and write paths line up.

In the subtract routine, the operand is complemented and the wide sum is held in a `long x`. The carry and overflow logic and the final store into `aReg` all refer to it. It is the raw result, so `res` fits, and it again removes the X-register ambiguity. I'm not extracting a shared pointer-fetch helper or touching the overflow expression. The methods are marked AggressiveInlining, and the comments already explain the arithmetic, so renaming is the smallest change that fixes readability.

Each rename has to cover every use within its scope. In `IndirectY` that means the page check and the read. In the subtract routine it means the carry test, the overflow XORs and the truncating cast. The parameter named `data` in `IndirectYWrite` really is the value being written, so it stays as it is. Behaviour must not change, so existing tests should still pass. Worth keeping covered are the page-cross cycle penalty in indirect-Y reads, the zero-page pointer wrap at 0xFF, and the subtract results given in the comment.